Checking whether a device is reachable and waiting for it to come back up both leave resources behind. Each reachability check leaves a ping object undisposed, and the wait subscribes to the discoverer's "discovery finished" event but unsubscribes only if that event actually fires. Repeated checks and waits should release everything they acquire, whether or not discovery ever finishes.

`CheckIfAccessible` creates a `Ping`, sends with a 1000 ms timeout and returns the status, but never disposes the `Ping`. That object holds unmanaged resources, and this check probably runs often, so I wrap it in a `using` block. The return expression stays the same and simply moves inside the block.

The wait method subscribes a local handler, `OnOnDiscoveryFinished`, to `HostingIPDiscoverer.OnDiscoveryFinished`. The handler sets `searchDoneEvent` and then removes itself. If discovery never finishes during the loop, which sleeps `timeout / numberOfTries` between tries, the handler never runs. It then stays attached, keeps the closure alive, and could later set an event nobody waits on. So I reduce the handler to setting the event, and I unsubscribe after the loop, still guarded by the null check on `HostingIPDiscoverer`. I still need to confirm that the loop has no early `return` that would skip this; if it does, a `try/finally` would be the better fit.

A test should check that after a wait which times out without the event firing, no handler remains attached. It should also check that a wait where discovery does finish still detaches the handler.